The headless UI tests each wait for the app to reach a state their own way. Some copy the same private polling helper, and the start tests use bare loops that never tick the render timer and never fail at the wait itself. I want one shared wait that every test uses. It should behave the same everywhere and, on timeout, report which condition failed.

Today MatchesFlowTests and BannerTests each carry an identical private `Until`. It polls for up to 20 seconds, calls `AvaloniaHeadlessPlatform.ForceRenderTimerTick()` so layout and view loading run, calls `Dispatcher.UIThread.RunJobs()`, sleeps 10 ms, and then asserts the condition using the caller's expression as the message. StartTests does not use it. Its loops only run jobs and sleep, never force a render tick, and just fall out at the deadline. A stuck wait there shows up later as a confusing `Assert.IsType` failure or a null dereference. In the message-box test, both loops share one deadline, so the second wait gets whatever time the first one left.

I'll move the helper into the static `TestApp` class, which every test already depends on, and make it public. I'll add the `Avalonia.Threading` using there and remove the now-unused `Avalonia.Headless` and `Avalonia.Threading` usings from the two files that lose their copies. A base class would also work, but these tests are static-call style, so a static helper fits better. Every StartTests loop then becomes a call to it. Each wait gets its own 20 seconds, and the start tests gain render ticks. That should only make them quicker to settle, but I'll check they still pass. The existing assertions after each wait stay as they are.